The code in the grid's client-change processing is hard to follow because of three misleading local names. A flag called `breakLoop` actually keeps the merged-cell update loop running while it is true. The row built for an "add row" change is just `row2`. The decoded column-move value is `columnAttributes2`. Anyone reading or debugging these paths has to reverse-engineer what each variable means. I'd like these locals to have names that say what they hold, so the add-row, cell-update and column-move handling read correctly. Behavior must stay exactly the same.

In the cell-update path, the code sets a boolean to true before a `while` loop and tests it in the loop condition alongside `bCellError == false`. Inside the loop it decodes `sc.Value` and applies it with `SetCellValue` using an en-US `CultureInfo`. It then clears the flag. If the column has `MergeCells` set, there is a next row, and the current row is not newly added, it steps `cell` and `row` to the next row and sets the flag back to true. So the flag means "keep going", yet it is called `breakLoop`. A reader who sees `breakLoop = true` expects the loop to stop, which is the opposite of what happens. Renaming it to `continueLoop` makes the loop condition and every assignment read in their actual sense.

In the add-row path, a fresh `UltraGridRow` is created from `lo.IsTrackingViewState`. It gets its parent collection set and, when the band is not the last, its child band set. It then receives one empty cell per column, is marked `DataChanged.Added`, is added to `targetRowCollection`, and is stored in `sc.OldValue`. The name `row2` says nothing about its role, and the "2" only hints that some other `row` is nearby. `newRow` says what it is.

In the column-move path, `sc.Value` is URL-decoded and split on ':'. A single element means it is just the new index. Otherwise element 3 decides `moveBefore` by comparing with "true", and element 5 gives the index of the swap column in `col.Band.Columns`. The "2" suffix on `columnAttributes2` was probably there only to avoid a clash with another name in the method. `moveAttributes` describes the data and avoids that clash.

I am doing plain renames rather than restructuring, for example inverting the flag's logic or pulling the merged-cell walk into a helper. The goal is readability with zero behavior risk, and restructuring would invite subtle changes around the `bCellError` exit and the `DataChanged.Added` check. The companion files get the same treatment in the same spirit. `prevtable` becomes `deletedRowNodes`, `totalsRefreshed` becomes `dataSourceInitialized`, and the misspelled `OrignialForm` property becomes `OriginalForm`, along with its one use that assigns the removed form. Stale ticket-number comments get tidied too. I need to search the whole project for any other reference to `OrignialForm` so nothing is left calling the old property name.

The main risk is scope collisions. C# rejects a local that reuses a name from an enclosing or overlapping scope. I have to confirm that nothing else in these methods is already called `continueLoop`, `newRow` or `moveAttributes`, including in sibling blocks of the large switch-like command handling. Every use of each old name must be replaced within its block. The compiler will catch misses, but the new name must not silently bind to a different existing variable. The `row` and `cell` reassignments in the merged-cell loop stay untouched.

Since nothing functional changes, tests should pin down the existing behavior rather than new behavior. Updating a cell in a merged column should still propagate the value down the following rows until the merge condition stops it, and should stop on a `SetCellValue` failure. An added row should still get one cell per column, be marked Added, and end up in `sc.OldValue`. A column move should still handle both the single-index form and the colon-separated form with before and after placement. Existing coverage of these paths should pass unchanged.